Several game tests close speech bubbles by popping the scene as soon as it appears, even while its text is still typing. A bubble closed mid-typing leaves its speaker talking, and this probably explains intermittent failures that have caused two tests to be skipped: targeting after an outcome, and switching back to Akiro with Ctrl. Tests should close a bubble the way a player does, only once its text is fully typed, so the skipped tests can run again and pass reliably.

Right now this test file has a private helper, BubbleState, that reads a bubble's state by reflection on the private speechBubble field of UISpeechBubble. Other test files have no shared way to read that state. Some of them pop any UISpeechBubble they find inside StepUntil loops, and NextBubble pops the current scene right after reading its text. Those pops ignore the typing state. A bubble closed while still Typing leaves its speaker talking, which probably explains why later targeting and avatar switching sometimes fail.

I'll move BubbleState onto GameFixture as a public static. Beside it I'll add a helper that pops the current bubble only when its state is not Typing. Call sites already inside StepUntil lambdas can call it every frame, and it just waits until typing ends. NextBubble needs its own StepUntil that keeps calling the helper until the current scene is no longer a UISpeechBubble. In this file, the only changes are that the private BubbleState is removed and the three BubbleState uses go through GameFixture. Its explicit Enter-driven checks stay as they are, because they test skipping the typing on purpose.

With that in place I'll remove the Skip from the interact/look-at test and the Ctrl-switch test. The Ctrl test has a second timing issue: input pauses briefly after a switch, so the wait before the second Ctrl press must also require !InputEngine.IsSuspended. Otherwise the press could be swallowed. Those two tests, now un-skipped, should pass every time, which shows the bubbles are closed correctly.